When a spawn rules collection contains a null entry, looking up a rule by individual object ID throws a null reference exception. The lookup should skip null entries and still find the matching rule, so one bad entry does not break spawning.

In both places where an individual ID is non-zero, the code walks SpawnRules looking for the ComplexSpawnRule whose Static_ObjectID equals individID. It reads the property on each entry until it finds a match, so a null entry ahead of the match throws before that match is found. The first loop's comment even says it assumes no null entries. The collection itself being null is a separate matter. That stays an assumption, and I am not changing it.

The smallest fix is to add a null check inside each loop's condition, before reading Static_ObjectID. A null entry then just fails the match and the loop goes on. I could instead clean nulls out of SpawnRules where it is filled. But I don't know every path that fills it, so guarding at the lookup is more reliable. Both loops need the same guard, and the first comment should be updated to say nulls are skipped. A test should put a null before the matching rule and check that the match is still found. A second test with only nulls and non-matching rules should leave find as null.